The general control probe factory has fallen out of step with the rest of the data-view code. It still refers to the old resources namespace, to directionality and support-level names that the current vocabulary no longer uses, and it applies the default control design a second time after the probe control has already been made. It needs to build and rank types in the shared terms again: unset types unsupported, range data and reference classes strongly preferred, and anything else a control can be built for offered as basic. This keeps probe choice consistent across factories for a VI's wires.

Today the factory's SupportsType returns NotSupported for unset types and Preferred when the element carries range data. Otherwise it builds a trial CreateControlContext with Directionality.Bidirectional and resolves it synchronously through GetImmediateResult. A built control yields PreferredDefault for reference classes and Supported for everything else. An InvalidOperationException falls through to NotSupported. Those names, and the LabVIEW.VI.Resources namespace, no longer match the shared vocabulary: the support-level tree now speaks of Unsupported, Basic, Default, Editable and combinations such as ExactMatch, and the directionality is spelled Both. The sibling numeric indicator and mini graph factories are being moved to the same terms, so this one has to follow.

I translate each outcome rather than redesign the ranking. Unsupported replaces NotSupported, and Basic replaces Supported. Both Preferred and PreferredDefault become Strong, so range data and reference classes now rank the same. Whether a reference class should also be marked as a default choice still needs a look against how the tree combines flags. The exception handling and the synchronous check stay as they are. The post-build step also calls ControlColorTable.SetControlDesignAsync on any IControlDesignable. The design is already set when the probe control is created in CreateProbeControlAsync, so this second call is redundant. I remove it and leave a comment pointing to where the design is set, the same as in the numeric indicator factory. The array-fitting step after it stays.

A test for this factory should check that an unset type returns Unsupported even when it has range data. It should check that range data returns Strong without a control being built, that a reference class returns Strong, and that an ordinary buildable type returns Basic. It should also check that a type whose trial build throws InvalidOperationException comes back Unsupported rather than failing.